When the meter offset (or, if the meter's offset is unknown, this computer's offset) is zero, the measurement period sent to the read strategy keeps local-kind bounds instead of UTC ones, so later handling can treat the times wrongly. On such machines the period passed on should carry UTC bounds, as it does elsewhere. The period the user sees should still stay untouched.

Right now the strategy copy of MeasurementPageData is built with From and To already set to the user's values. Those values are then read back, given Local kind, turned into DateTimeOffsets using the meter offset or the local offset, and written back onto the copy as UTC. The trouble is that the From/To properties keep the existing value when the new one is equal. DateTime equality compares ticks and ignores Kind. With a zero offset, the UTC time has the same ticks as the local time, so the assignment is skipped and the copy keeps a Local-kind bound. Nothing fails loudly; the Kind is just wrong.

I would rather not change the setter's equality check, since other code probably relies on it to avoid redundant updates. I would also rather not force Kind through some side channel. The simplest fix is to create the copy with empty bounds and read the raw values from data instead. The later assignment then always moves from null to a value, so it always takes effect. The user's From and To are still never written to, and a null bound still falls back to DateTime.Now. A test should set the offset to zero and check that the copy's From and To come out with Utc kind. It should also check a non-zero offset, for example +03:00 turning 10:00 into 07:00, and check that data.From and data.To are left unchanged.